Inside the Dx namespace, the layout-item code that reports an assigned ColumnInfo names GlobalEvents unqualified. That name can resolve to the wrong type or fail to build. The LayoutItem notification must reliably reach the project-wide DorraLor GlobalEvents handlers.

Right now the layout-item assignment sets the caption texts and, if AssignOptionsLayoutItem.UseLciTextVisible is set, TextVisible. It then calls GlobalEvents.OnAssignedColumnInfoToObject with the enTypObject.LayoutItem kind, and optionally passes on to FktColumnInfoBaseEdit.AssignColumnInfoToBaseEdit. Because this sits inside Namespace Dx, the compiler looks for GlobalEvents relative to the enclosing namespaces first. If a Dx-level or other nested GlobalEvents exists, or comes to exist, the call binds to it, or becomes ambiguous, instead of the DorraLor one. I still need to check which it is here.

I'll write both the type and the nested AssignedColumnInfoToObjectEventArgs.enTypObject reference as Global.DorraLor.GlobalEvents. That matches how the new base-edit, repository-item, tree-list and grid-column assignment routines raise the same event, and how Helpers.TableInfo is now qualified. This is more robust than an Imports alias, which nested namespaces could still shadow. Behaviour should not change. A test should assert that a subscriber to the DorraLor AssignedColumnInfoToObject event receives the layout item with the LayoutItem kind.